When the special triangle piece lands on a grid slot beyond slot 1 that holds no piece, the game still tries to move the slot's piece to slot 0, which fails or throws. Landing on an empty slot should simply place the special piece there.

Right now, when the special piece's target indexPos is greater than 1, the code always copies Rotation1 from that slot to gridPos[0]. It then takes GetChild(1) of gridPos[indexPos] and reparents it to slot 0. The assumption is that child 1 is the piece already sitting there. If the slot is empty, it probably has only one child, so GetChild(1) throws an out-of-range error. Slot 0 would also pick up a rotation with no piece to go with it.

I'll add a childCount > 1 check to the same condition, so the swap only runs when a second child is present. The bomb move script has the same pattern and gets the same guard. Keeping the rotation copy under that guard means slot 0's rotation stays untouched for empty targets. A test should cover two cases: a special piece dropped on an empty slot above 1 places cleanly with slot 0 unchanged, and a drop on an occupied slot still moves the old piece to slot 0.